The import form still uses designer-default names for the ODBC data-source picker and for one Import menu item: groupBox4, button1, button2, comboBox1, label1 and toolStripMenuItem1, with a handler named toolStripMenuItem1_Click. These names say nothing about what the controls do, which makes the export flow and the "Import Sheet Without Display (Faster)" entry hard to follow and easy to confuse. Give them descriptive names that match their roles. The form's look and behaviour must not change. The UI tests, which find the picker controls by name, must keep passing against the new names.

Today, when the engine is MySQL, exportDataToolStripMenuItem_Click clears comboBox1, fills it from DatabaseConfigurationService.GetODBCDrivers(), selects index 0, shows groupBox4 and enables button1. Cancel_Click hides groupBox4 and disables button1. Confirm_Click does the same, then writes comboBox1.SelectedItem into dbinfo.DatabaseDSN and awaits ExportAsync. Separately, the Import menu holds toolStripMenuItem1, captioned "Import Sheet Without Display (Faster)". Its handler, toolStripMenuItem1_Click, sets DisplayFile to false before opening a file dialog. Nothing is broken. The problem is readability: every one of these names is a designer default, so a reader has to cross-reference InitializeComponent to learn that button1 is "Ready To Add Data" and button2 is "Cancel".

I'll rename by role. The group box becomes dataSourceGroupBox, the two buttons dataSourceConfirmButton and dataSourceCancelButton, the combo dataSourceComboBox, and the label dataSourceLabel. The menu item becomes importSheetWithoutDisplayToolStripMenuItem and its handler importSheetWithoutDisplayToolStripMenuItem_Click, following the caption and the existing excelSheetToolStripMenuItem style. I considered giving the picker its own user control, or adding shorthand aliases, but that would be a refactor beyond naming. A straight rename keeps every location, size, TabIndex, caption and event wiring exactly as it is.

The rename has to reach every mention in this file. That covers the field declarations, the three methods that touch the picker, and the new-object calls near the top of InitializeComponent. It also covers the SuspendLayout, ResumeLayout and PerformLayout calls, the groupBox3.Controls.Add call, each control's property block, the Import menu's DropDownItems array, and the Click subscription for the menu item. I'll also update the Name property strings ("groupBox4" becomes "dataSourceGroupBox", and so on) so the runtime Name matches the field. The designer comments and the XML doc comments on Confirm_Click and InitializeComponent mention groupBox4 and comboBox1, so they need updating too, or they will mislead the next reader.

Anything that finds these controls by string is an edge case, because the compiler won't catch it. The UI tests use Get<ComboBox>(form, "comboBox1") and Get<GroupBox>(form, "groupBox4"). That lookup is probably reflection on private field names, so those strings must change to "dataSourceComboBox" and "dataSourceGroupBox" in the same change, or the tests fail at runtime instead of at build. I'll also search the project for other string references to the old names, such as resource files or a .resx keyed by control name. I'm not sure one exists, so that still needs a look.

Handlers referenced by name must stay put. Cancel_Click and Confirm_Click keep their names, since the tests invoke them through Click(form, ...). Only the menu handler is renamed, and the tests may call that by name as well, which I should check.

The existing export test should still pin down the full flow under the new names. Triggering exportDataToolStripMenuItem_Click should show dataSourceGroupBox. dataSourceComboBox should contain the expected DSN entry. Cancel_Click should hide the group box again. If something calls the renamed menu handler by name, a test should also confirm that it still sets DisplayFile to false.